In the owner listing built in `Condominos`, the two local lists behind each `CondominoRegistado` are called `as_` and `os`. The names say nothing about what they hold, so a reader has to decode them from the comment. The wanted outcome is descriptive names that say which list holds all of an owner's holdings and which holds only the open ones, with the listing's output unchanged.

Inside the per-owner projection, `as_` collects every titularidade whose `CondominoId` matches the owner. `os` narrows that to the ones with `Ate` null, orders them by `Designacao` using ordinal comparison, and maps them to `TitularidadeDoCondomino`. The `CondominoRegistado` constructor then uses `os.Count > 0`, the fractions taken from `os`, `as_.Count > 0`, and `os` itself. It is easy to swap the two flags when reading, because only the single-letter difference tells them apart. I am renaming them to `titularidadesDoCondomino` and `titularidadesEmCurso`, Portuguese to match the domain, and updating the comment to use the new names. I prefer this to only expanding the comment, because the comment can drift while the names are read at every use.

This is a pure rename. The filters, the ordering and the argument order passed to `CondominoRegistado` stay exactly as they are. The accounts registry gets the same kind of cleanup for its own opaque locals. Existing tests on the owner listing should pass untouched. If one is missing, it should pin down an owner who has only closed holdings: the owner shows as having had holdings, shows no current holding, and has an empty fraction list.